The table documentation page names the wrong object. Its Select overview links and its Stored_Procedures links use the name built for the table's class, not the name of the table's select stored procedure. The Stored_Procedures hrefs can therefore point at pages that do not exist, and the link text does not match the names on the neighbouring HowTo pages. Column descriptions are also read from a different extended property than the other generated pages use. The page should name and link the select procedure the same way the HowTo pages do, and take column descriptions from the same property they use.

This page writes a table's related objects as links. The Select overview links point to ../Tables/HowTo_Select/ plus the raw Table.Name and "_Overview.htm", and their text is GetSqlObjectName(Table, SqlObjectType.Class, False). Two more links point to ../Stored_Procedures/, and both their href and their text use that same Class name. One is labelled "Stored Procedure" and the other "Inline table-valued Function". Further down, each column's description comes from GetExtendedProperty(objColumn, ExtendedPropertyEnum.MS_Description).

The HowTo pages are being moved to a consistent set of SqlObjectType members: SpSelect, SpInsert, SpDelete and so on. The Select HowTo pages' links to Stored_Procedures pages and their "Parameters." and "StoredProcedures." class names are built from the SpSelect name. The delete page also looks its procedure up through Application.StoredProcedures by the SpDelete name. Those pages read descriptions through ExtendedPropertyEnum.Olymars_Description. This page is the odd one out. It uses the Class name wherever the select procedure is meant, so its Stored_Procedures href probably resolves only if the class name happens to equal the procedure name. Its column descriptions may also come from a different property than the key descriptions on the delete page.

I'll switch every GetSqlObjectName call here to SqlObjectType.SpSelect and the column lookup to Olymars_Description. I won't keep Class and add a second lookup just for the Stored_Procedures href. Link text and link target should come from one name, because the HowTo pages rely on exactly that: they rebuild the same name for every link. Using the member the other pages use keeps this page in step if that naming rule changes later. The row labelled "Class" will then show the SpSelect name. That fits the HowTo pages, where the class names are the namespace plus ".Parameters." or ".StoredProcedures." plus the SpSelect name. The Select overview hrefs still use the raw Table.Name, so those targets stay the same and only the text changes.

I still need to check whether Olymars_Description reads the same underlying property name as MS_Description did. If it reads a different one, tables described only through MS_Description will show empty descriptions. The comment above the column loop names MS_Description, so it needs rewording to match. The inline table-valued function row also still uses the SpSelect name after this change, so whether a separate name is meant there needs its own look. I should also search the rest of the project for remaining uses of Class, SelectSP, Delete and the old description member, so that everything compiles against the same enum.

A test should generate documentation for a table whose class name differs from its select procedure name. It should check that both Stored_Procedures hrefs equal the SpSelect name plus ".htm" and that a page with that name is produced. It should check that every link text matches the name on the Select HowTo page. Finally, it should check that a column carrying a description shows the same text the HowTo pages show for it.